The view-type enum member for in-app web views was renamed from WebView to Webview, and the enum is now reached through URL rather than URLList. Two call sites in this file still use the old spelling. They open the UseRule and BRIDGE_Registration URLs, and they no longer compile. They need to match the current name so the build passes and these pages keep opening in the in-app webview when configured to.

This file has two places that read a URL from URLList.GetUrl, one for "UseRule" and one for "BRIDGE_Registration". Each compares url.GetViewType() against URL.ViewType.WebView. If the type matches, the code calls state_machine.owner.CreateWebview with a close callback. The enum member is now spelled Webview. Other files are switching to URL.ViewType.Webview at the same time, including one that previously went through URLList.ViewType. So the old member name probably no longer resolves, and this file breaks the build.

The fix is to spell the member as URL.ViewType.Webview at both call sites. That lines them up with the other files. I am not adding a compatibility alias, because keeping two spellings of the same enum value would invite drift. Only the name changes here, so which branch runs for a given view type should stay the same. I still need to search the project for any remaining WebView references. A build that compiles cleanly is the main check. A test would pin down that a URL configured for the webview still goes to CreateWebview.